The shared base syntax position global has a name that is hard to read and does not say what it holds. It should have a clearer name that says it is the base from which each command's syntax positions count upward. Every command-data module that reads it should use the new name consistently.

In the RepAdmin update-repsto module, both the running syntaxPosition and the help item's SyntaxPosition start from globalSyntaxPositioN_. The fields increment syntaxPosition before each use. The help item takes the base value directly, so its position does not depend on how many fields come before it. The odd casing and vague meaning of that name make it easy to mistype. I'm renaming it to globalNextSyntaxPosition_ and replacing every reference in each data module, including unhost, site options and the show commands, so the build stays clean. Leaving an alias for the old name would only keep two names for one value.

The value itself does not change. Field positions stay at base + 1 and up, and the help item stays at the base. Any remaining reference to the old identifier would stop compiling, which makes stragglers easy to find. Alongside this, other modules switch from InputControlTypes to InputControlTypeEnum. A test should check that the help item and the first field keep the same SyntaxPosition values they have now.